The enums this sync code depends on have renamed members. The registry key for the IBPT/NCM reference date and the campaign table selector, which chooses between sale movements and session-closing values, no longer use the names this file refers to, so the sync routine no longer builds. I want this file updated to the current names without changing behaviour. The IBPT download must keep reading and saving the same last-update date. The Scanntech and CresceVendas campaign senders must keep picking up pending movements and closings. If they drift, taxes are reloaded needlessly or coupons go unsent.

Right now the IBPT receive step builds a `clPDV` and calls `Registro_LocalizarCod` with `TpRegMaster.DhAtualizacaoIBPT`. When `RetNumero` is 0, it turns `VConfig` into a nullable reference date. After new updates are applied, it asks `ncm.Registro_LocalizarReferencia()` for the newest date. If that succeeds, it writes the date back under the same key, formatted "yyyy-MM-dd HH:mm:ss", so the next check starts from there. Further down, the campaign sender asks `ScanntechService.ObterPendentes` for `EnumTabela.Movimentacao` and then `EnumTabela.Fechamento`. The CresceVendas branch calls `campanha.Registro_ObterPendentes` with `Movimentacao`.

The need comes from the enum definitions. `clPDV.TpRegMaster` and `clCampanha.EnumTabela` now use names that describe what they point at. The IBPT key is now `DtMaxAtualizacaoNCM`, which fits the value stored: the newest NCM update date. The table selector now names the actual tables, `tbMovDados` for movements and `tbMovSessaoValores` for session closings. Other callers are moving to the same vocabulary, for example the Scanntech resend path's `ObterPeriodo`, the maintenance timestamp and the SAT session number. This file is one of the places that still uses the old spellings.

I'm changing only the identifiers. Mapping the old names onto the new ones somewhere else would keep two vocabularies alive. Casting from integers would hide which record or table is meant. The read and the write of the reference date must use the same member, so I change both together. If only one moved, the routine would save under one key and read from another. Every run would then start from a missing date and probably ask for the whole table again. The same goes for the movement/closing pair: `Movimentacao` maps to `tbMovDados` in both the Scanntech and CresceVendas branches, and `Fechamento` maps to `tbMovSessaoValores` in the Scanntech branch.

One thing I still need to check is that the renamed members keep the same underlying values, or at least resolve to the same stored keys and tables. If `DtMaxAtualizacaoNCM` mapped to a different registry code than `DhAtualizacaoIBPT` did, stores already in the field would lose their saved date. The first sync after the update would then behave like a first install. That is not harmful, but it is slower and worth knowing about. The null handling stays as it is. A failed lookup leaves `xDtReferencia` null, and a null `xDtUltimaAtualizacao` still saves null.

Beyond this file, I need to search the rest of the project for remaining uses of the old member names in both enums and in the other renamed enums touched alongside. The build will flag any that are left. I also need to look at any reflection or string-based use of these enum names, such as `ToString()` written to logs or the database, since renames would change that output.

For tests, I'd pin down a round trip. Save a date through the IBPT path, then read it back with `Registro_LocalizarCod` and confirm it parses to the same value. I'd also check that `ObterPendentes` with `tbMovDados` returns pending movements and with `tbMovSessaoValores` returns pending closings, matching what the old names returned on the same data.